In the zip extraction loop, some local names are misleading. `fullZipToPath1` holds only the entry's relative directory, not a full path. `directoryName` is a redundant copy of `fullZipToPath`. Both make the extraction code harder to read and review. I want clearer naming and no needless aliasing. Extraction behaviour must stay exactly the same: same directories created, same files written, same entries skipped.

Inside the loop over `zipInputStream.NextEntry`, the code takes `Path.GetDirectoryName(zipEntry.Name)` into `fullZipToPath1`. That name suggests a full path, but the value is only the entry's relative directory part. It is later combined with `destinationDirectoryName` to form `fullZipToPath`. That result is copied into `directoryName`, checked for non-zero length, and passed to `Directory.CreateDirectory`. I'll rename the first variable to `entryDirectory` so it says what it holds. I'll also drop the `directoryName` alias and use `fullZipToPath` directly in the length check and the create call. A broader restructuring of the loop is tempting, but this is meant as a rename-only cleanup alongside similar renames in related files. So I'm leaving the `StartsWith(destinationRoot)` guard, the `android_File` temp-folder handling, and the unused `entry` object as they are.

Nothing semantic moves. The same expressions are evaluated in the same order, so directory-only entries with an empty `fileName` are still handled as before. A test should extract a zip containing nested folders, a directory entry and a root-level file. It should then confirm the resulting tree matches the old output, and that entries resolving outside the destination are still skipped.